The release monitor's "check now" action on the media controller is going away as the media area is reorganised around the new Media Management Center. The add flow still starts a first search in the background ("die erste Suche läuft") and needs a single, clear way to run a monitor check with the option to force it. The controller should build cleanly without the old admin-only check endpoint, and the rest of the monitor behaviour should stay as it is.

Today the controller has an admin endpoint, POST Monitor/{id}/Check. It reads the monitor store directly, not the cached list from MonitorList, to confirm the entry exists. Then it calls MonitorRun with force set to true and reports success when check.Checked is not null. That endpoint is being dropped in the reorganisation. Other parts of this controller are changing too: the Config endpoint is gone and the Authorize attributes now use policy names as strings. The add path still relies on MonitorRun to kick off the first search, so I want that helper defined here, next to MonitorList and MonitorOf. It should be a thin wrapper over MediaMonitor.CheckAsync.

I'm making it static and passing paths, library, users, logger and the token explicitly rather than reading controller fields. The first search probably runs in a fire-and-forget task that outlives the request, so it shouldn't capture the controller. Force defaults to false, so a normal run only searches when something is due. The return type is now MonitorEntry?, not a result carrying Checked. Every remaining caller needs a look to make sure none still expects the old shape. I also need to check whether the frontend or the Center still calls the check route. A test should pin two things: adding a title still triggers exactly one first check, and with force false nothing is searched when no check is due.